Several test classes each keep their own private helper for passing days, and they disagree on what a day is: one ends a single turn per day, another ends two because its scene has two players. That duplication is fragile whenever a scene's player count changes. Every test should pass days through one shared helper that follows the calendar, with the existing expectations unchanged.

In this file, the private EndDays(int days) calls TurnManager.Instance.EndTurn() exactly days times. That is correct only if one ended turn equals one day here. A sibling class had its own EndDays that ended 2 * days turns for two players. The version in a sibling test class, PassDays, ends turns until turnManager.turn has moved forward by days, so it counts calendar days whatever the number of players. I am moving PassDays into the common base next to GoldOf and LoadWorldScene, so every class can use it and this local copy can go.

Each EndDays call becomes PassDays with the same count. The risk is in the equivalence. If this class has one player, PassDays should end the same turns as before. The assertions are what pin that down: the estates paying 250 gold after two day ends, the short modifier lasting exactly two day ends, and the growth applying only at the 28th day end, after 2 + 25 + 1 days. If any of them shifts, PassDays counts days differently from the old loop in this setup, and I need to check how turn advances here.